Every UI test class in the test project carries its own private copy of the same one-line helper for clicking a named button: find the Button on the rig and call PerformClick. Several classes also each define a small helper for reading a named text box. The copies drift and add noise. Pressing a button and reading a text box should be something the shared test rig does itself, so every test class uses one shared way to do it. The tests' behaviour and assertions must stay exactly the same.

Right now AdvancedSTests defines a private static Press(Rig, string) that calls rig.Find<Button>(button).PerformClick(). BasicLTests and AdvancedLTests define the same method, and BasicFTests has it too, along with a Text(Rig, string) helper that returns rig.Find<TextBox>(textBox).Text. Other test classes probably carry similar copies. Every one of them only wraps Rig.Find, so the natural owner of this behaviour is Rig itself.

Here is the plan. I give Rig two instance methods: Press(string), which finds the Button and calls PerformClick, and Text(string), which returns the TextBox text. Then I delete the private copies and rewrite the call sites from Press(rig, "...") to rig.Press("..."). I could instead write an extension method in a static helper class. That gives the same call syntax, but Rig is our own test type and already exposes Find, Holding, History, and static helpers like Message and WaitUntil, so a plain member fits better. A shared base class for the test classes would also remove the duplication, but it would force inheritance on classes that only need a call on an object they already hold.

In this file the change is mechanical. The AddStep helper presses button_AddState_S_Advanced at its end. The device-add and delete tests press the TianJiaSheBei and ShanChuSheBei buttons. The scheme tests press Run, Stop, StopSchemeDevices, ClearAllState, InsertState and DelState. Several of these presses sit inside lambdas passed to Rig.Message, which captures the message box text. Those lambdas now call rig.Press inside, and that still works because rig is a local the closure captures, just as before.

Edge cases are limited. Press has to keep the exact semantics of PerformClick, with no extra enabled or visible check. One test sets the GroupBox Enabled flag to true and then expects the "There is currently no device available！" message. Other tests depend on the click reaching the handler synchronously so that Message can catch the dialog. If Rig.Press changed this behaviour, for example by adding an Enabled guard, some assertions could silently stop exercising the handler. So Press should stay a thin wrapper. Text should also return the raw Text with no trimming, because BasicFTests compares strings such as "12.5" and "1.5" exactly.

Beyond this file, the same edit applies to BasicLTests, AdvancedLTests and BasicFTests, and probably to the remaining test classes that keep their own Press or Text. I need to search the test project for "private static void Press(" and "private static string Text(" so that no copy is left behind. A leftover copy would still compile, but it would defeat the point. I also need to check that no Rig member is already called Text or Press, so the new methods don't collide with an existing property or method.

No new test is needed, since this is pure refactoring. The existing suites are the check: the register values asserted through rig.Holding, the row counts and cell values in the DataGridViews, and the exact message strings from Rig.Message should all come out the same after the switch. If any of them changes, the shared helper has drifted from what the private copies did.